When the Mini fiscal keeps answering with an unexpected first byte, the plug-in re-sends the request forever and hangs. After one request is refused for repeated error answers, the next request no longer gets its full retries. Large cash sums also come back wrong. Out-of-step answers should be retried a few times and then refused with a clear error. Each new request should start with fresh retries. Sums above the 32-bit range should read correctly.

Today, when the first answer byte is not one we expect, `SendRequest` logs "Bad first byte", discards the buffers and calls itself again with no limit. A device stuck out of step therefore makes the call hang. The error-answer path counts retries in `nac0Tries`, but it throws without resetting the counter, so the next request starts already used up. I plan a separate counter for bad first bytes, reset on any good first byte. Past three tries it resets itself and throws `DeviceException("Фіскал надав некоректну відповідь")`. I will also reset `nac0Tries` before throwing. The catch block that conditionally re-sends should rethrow when it does not retry, so the error reaches the caller. The three sums are 8-byte fields read with `ToInt32`, which drops the high bytes. They need `ToInt64`.

The test makes the emulator answer 0x30 endlessly. It runs the call on a task and requires it to finish within 30 seconds with that message. It then feeds 21 four times and expects "Помилка відповіді фіскалу: ". A following request with one 21 should still succeed, with SessionStatus 0. A pay-in of 30000000 checks the 64-bit sum.